Loading saved unlock data or buddy info from disk leaves the file stream open. Repeated loads, or saving after a load, can fail or leak handles because the file stays locked. Each load should release the save file once it finishes reading.

Right now both load paths in SaveSystem check File.Exists, build a BinaryFormatter, open a FileStream with FileMode.Open, and deserialize into UnlockData or BuddyInfo. I can't see those methods closing the stream, so probably a later save to the same path hits a sharing violation, and handles pile up until the GC gets to them. The lines past the deserialize call still need a look for any manual Close before the returns. If there is one, it is skipped whenever deserialization throws.

I'll switch each stream to a using declaration. That disposes it when the enclosing block exits, including on early returns or exceptions, with no extra nesting and no try/finally. It does need C# 8 language support in the project, and that is worth confirming. If a manual Close call remains later in either block, it becomes redundant but harmless. A test should load, then save and load again at the same path, and confirm that no IOException is thrown.